The rumble and input-detection code in MetaPlayer uses locals named num, num2, num3 and flag. A reader has to trace each one back to see what it holds: the clamped rumble strength, the per-motor vibration powers, the time since the last active controller was used, or the debug bypass result. Rename these locals so the code reads on its own terms. Keep behaviour exactly as it is.

In the vibration method, num holds Mathf.Clamp01(strength). When the joystick has more than one vibration motor, num2 and num3 are that value scaled by the clamped leftRatio and rightRatio. With a single motor, SetVibration gets 0 and num. I'll rename these to power, leftPower and rightPower, which fits the comment that a single motor gets the full strength. In the last-active-controller check, num is ReInput.time.unscaledTime minus GetLastTimeActive(), and the check returns true when it is <= 0f, so timeSinceActive describes it. In isActionDone, flag only carries DEBUG_checkForByPass(model) into the if. Putting the call straight into the condition is clearer than renaming it.

This is a rename plus one inlined local. Each name stays local, the expressions, arguments and comparisons stay as they are, and nothing outside these methods refers to these locals. Inlining flag removes one local but keeps the order of evaluation, since the call still happens before anything else in the method. The same cleanup is going through other files, for example num becoming alpha in the tunnel shadow fade. The new names should describe what each value means rather than just add underscores or numbers.

Behaviour should not change, so the existing behaviour is what to pin down. With two motors, strength 0.8 and left 0.5 should give 0.4 on the left motor. A single motor should get the full clamped strength on its second channel. Strengths outside 0 to 1 should still be clamped. isActionDone should still return true when the debug bypass fires.